The two data expiry times in the global application settings do not survive being saved and loaded. When the app writes a settings file, the expiry times are not stored with their values, so a file read back either loses the configured durations or hands zero durations into a merge. A higher-level settings file can then wipe out a good lower-level value. Expiry times should round-trip through the XML settings file with their values intact, stay readable when a person edits the file by hand, and still count as "not set" when the element is absent.

Right now Setting_ChecksumlessDataExpiryTime and Setting_ChecksummedDataExpiryTime are Nullable<TimeSpan> properties marked with XmlElement, and the typed ChecksumlessDataExpiryTime and ChecksummedDataExpiryTime views just unwrap .Value. Merge copies a value from the higher level only when HasValue is true. The logic is fine. The trouble is the serializer: XmlSerializer has no real support for TimeSpan. As I understand it, it writes an empty element for a TimeSpan, so the duration is lost, and reading that back probably gives a present but zero value rather than a missing one. The existing merge test never caught this because it builds the higher-level file from hand-written XML that leaves the expiry elements out entirely.

My fix is to make the serialized property a string holding an XML duration, converted with XmlConvert.ToString and XmlConvert.ToTimeSpan inside the typed view, which stays XmlIgnore. That keeps the "null means not set at this level" meaning, since an absent element leaves the string null, and Merge can test for null instead of HasValue. I could store ticks as a nullable long instead, but a number of ticks is unreadable in a file people are meant to edit. The ISO 8601 duration form that XmlConvert uses is standard and readable.

Edge cases. The getter still throws when no level supplied a value. It now throws from XmlConvert on a null string rather than from Nullable.Value, and the comment about throwing still holds. A malformed duration typed by hand now fails in the getter, not during deserialization. The file needs a using for System.Xml. The doc comment on the typed view should now talk about the duration string, not a nullable.

The test should stop hand-writing XML and do a real round trip instead. I'll build a GlobalApplicationSettings with WarnOnTemplateConversionErrors set and ChecksumlessDataExpiryTime at three days, write it with XmlFiler.Write into a memory stream, and read it back with XmlFiler.Read. After merging, lower should report three days for the checksumless expiry. The checksummed expiry, which the written file never set, should keep its thirty days. The existing Merge(null) check stays.